Several loading and quest bugs need fixing. A map whose layer elements list another attribute, such as `id`, before `name` does not load correctly, although Tiled commonly writes them that way. Asking for a map window wider or taller than the map itself should give the whole map along that side, not tiles outside it. A quest the player has already finished is offered again. A save that names a quest no longer in the quest data should load without it. A quest with no screen text must not take the next quest's text or lose that quest.

I'll start with the quest manager, since its code is right in front of me. `CanTakeQuest` returns false for a matching series and id only when the quest is in `ActiveQuests`. A quest sitting in `CompletedQuests` falls through to the required-quest check and can be offered again. The fix is to treat completed quests the same as active ones in that early return. I don't need a separate "already done" path, because completion is exactly what should block the offer.

The import path has a related flaw. When the XML reader builds the list of saved quests, it calls `GetQuest(seriesId, questId)` and adds the result without checking it. A comment even admits that a pair missing from the pool adds null. Anything that later walks `ActiveQuests` would then hit that null. I'll skip pairs that resolve to null instead of failing the whole load. A player whose save names a removed quest should keep everything else. Missing or malformed attributes still throw from `int.Parse`, and I'm leaving that alone.

The quest loader's optional screen text is the subtle one. After reading `finished`, it calls `ReadToFollowing("screenText")`, which searches the rest of the document. When a quest lacks the element, the search runs into the next quest and takes its screen text. It also moves the reader past that next quest's opening, so the series probably loses the quest entirely. The search has to stay inside the current quest. So I'll step off the finished text node and use `ReadToNextSibling("screenText")`, which stops at the end of the parent element.

The map fixes live in other files, and I still need to look at them closely. The layer loader probably assumes `name` is the first attribute, or matches on the literal `<layer name=`. Tiled writes `id` first, so the loader should look the attribute up by name. The map-part functions, `GetMapPart` and `GetMapPartAsTileList`, probably take a centre plus a horizontal and a vertical extent. They clamp each side on its own, so a window larger than the map spills past one edge. When a window exceeds the map along an axis, it should start at 0 and cover exactly that axis.

The tests should pin down each behaviour through public entry points where possible. For layers, I'll rewrite the shipped dungeon.tmx into a temp file with `id="1"` inserted before `name`. Then I'll load it through `PlayfieldLoader` using a path relative to Content/Maps, and check one known wall and one known floor tile. The temp file gets deleted in a finally block.

For the map parts on The Vale dungeon, which is 25 by 20, I'll use two windows. A window centred at (12,15) that is too tall should give 20 rows, starting at x 9 and y 0. A window centred at (20,10) that is too wide should give 25 × 5 tiles, starting at (0,8).

For quests, I'll import a completed quest 1/1 and assert that it is completed and can no longer be taken. I'll also import an active list with an unknown series 9 next to 1/1, and expect a single active quest.

`ReadQuestSeries` is private and static, and the public loader only reads the shipped data. So I'll reach it by reflection, passing it a two-quest series where only the second quest has screen text. The test then checks that both quests come back in order, the first with null screen text and the second with "e".